In the insert handler of the Khazane form, cancelling the duplicate-check dialog still closes the whole form with OK, as if the record had been saved. Cancelling that dialog should instead keep the form open, so the user can correct the entry and try again.

In BTNInsert_OnClick, when frmCheck.ShowDialog returns Cancel, the handler simply returns. The finally block then runs. Since res has no error at that point, its else branch sets DialogResult to OK and calls Close(). The comment there even says any error-free exit closes the form. So the early return for a cancelled duplicate check goes down the same path as a real save. The caller probably treats OK as "something was saved" and may refresh or move on wrongly.

I'd rather keep the finally-based reporting that the validation and catch paths depend on, not restructure the handler. So I'll set a local flag right before that return and have finally skip the OK-and-close branch when the flag is set. Error display stays as it is. A test should pin down that cancelling the duplicate dialog leaves the form open with no DialogResult of OK, while confirming it still saves and closes.